The event-log calls across the server pass the event ID as a bare magic number. Some places write it as 4097, some as 0x1001, and several add a (short)0 cast on the trailing argument. The number is the same everywhere, but nothing says what it means, and it is easy to mistype or drift apart. Every such call should name the "general server error" event by a shared, meaningful identifier instead.

In the upload-thumbnail code, the outer exception handler and a later failure path that returns false call Logger.Logger.SystemEventLog.WriteException with the literal 4097 and (short)0. The hash-mismatch branch calls WriteMessage with a Warning and the same two values. Other pages use 0x1001, which is the same value in hex. The meaning of the ID lives only in people's heads. I'll introduce an EventId enum in LandaLin.Core with EvdalinServerGeneralError = 4097 and pass (int)EventId.EvdalinServerGeneralError at each call site. The numeric value written to the event log does not change, so any filters or monitoring keyed on 4097 keep working.

I use an enum rather than a scattered const because it gives later distinct event IDs a home. The cast is needed because the logger takes an int. I'm dropping the (short)0 cast to a plain 0. That should still resolve to the same overload, since the other pages already pass a bare 0, but I'll check that no overload takes a short specifically. The rest of the work is applying this in every file that logs 4097 or 0x1001, including the pages outside the namespace, which need the fully qualified name where LandaLin.Core is not imported. A test should assert that the enum value equals 4097.